The comments in SessionManager are full of references to external documents and trackers: spec section numbers like §19.7 and §3.9, "DESIGN.md §21", "UP §7.7", phase tags like P6.E, and issue or slot numbers like #118, #174, #200 and #272. Those references are opaque to anyone reading the code on its own, and they go stale as the documents and trackers change. I want the comments to carry only their own explanations, with the cross-references stripped out and the surrounding prose still reading correctly. This is a comment-only cleanup. No code or behavior should change.

SessionManager's XML doc comments and inline comments describe behavior and then cite where that behavior was specified or tracked. The citations take several forms. Some are spec sections such as §7.5, §17.5, §19.7 and §21.4. Some are design-doc references like "DESIGN.md §21 rule 4" or "DESIGN.md §19.7 rule 11, §21.10", some are "UP §15.6" style references, and some are phase tags like P6.A, P6.C and P6.E. Others are issue or slot numbers: #118 on the permission gate, #174 on the background-task ledger, #168 on the main-repo lookup, #200 on the path-changing-rebind rule, #272 on cancellation propagation and #275 on user interrupt. A reader without those documents can't resolve them, and the explanation next to each one already says what matters.

Most of these markers sit at the start of a sentence or in a parenthetical. Where a comment begins "§19.7 — controls whether…" or "Spec §7.5 — fires when…", I'll drop the prefix and capitalise the next word so it reads as a normal sentence: "Controls whether…", "Fires when…", "Pre-spawn cwd existence check", "Conversation continuity — spawn with --resume". Parenthetical citations like "(§21, §9.2)", "(issue #275)" or "(§21.4 diagnostics)" can go entirely, and the punctuation needs tidying where they sat before a period.

Some markers are woven into the prose, so each one needs its own edit. "The §3.9 resume flag" becomes "the resume flag". "With the §9.2 toast as the surface" becomes "with the toast as the surface". "Reject empty/whitespace (UP §7.7)" loses the parenthetical. The RebindAsync summary currently spreads its reference list over two lines ending in "§21)". Once that is removed it collapses to a single sentence ending "with a friendly toast." The permission-gate summary starts with a parenthetical that spans two lines and mentions #118, so I'll restate it as "Permission-grant gate." and let the rest of the description follow. The comment "§3.9 + THE PATH-CHANGING-REBIND RULE (issue #200)" keeps the rule name, since that name is an identifier-like label used in other comments, and drops only the numbers. "DESIGN.md §21 rule 4: worktrees are forever" keeps the rule itself as "Worktrees are forever."

An alternative would be to replace each citation with an inline summary of what the spec says. The surrounding text already explains the behavior in every case, though, so that would add noise. Another option is leaving the issue numbers and removing only the spec numbers. But issue links go stale in the same way, and mixing the two would leave the cleanup half done. Plain removal is the right call.

There are a few edge cases. "Status enum (P6.A)" is reduced to "Status enum.", so the sentence after it still begins with TransitionStatus. The heartbeat-logging comment needs care so "subagents are still running." keeps a terminating period. The remark on the OperationCanceledException catch should keep its meaning about the caller's cancellation propagating. None of these edits touch executable code, string literals such as log messages and the "Working directory does not exist" message, or `<see cref>` targets. A stray edit inside a cref could break doc generation, so I'll check those stay intact.

No tests need to change, because behavior is identical. The build and existing test suite should pass unchanged. It's probably worth grepping the file afterwards for "§", "#1", "#2", "DESIGN.md" and "P6." to confirm nothing is left. Other files likely carry similar references, but that is a separate sweep.